The battle code is full of misspelled identifiers, and they make it harder to read, search and maintain. In the buff logic there are mHotDamges, HotDamge, mIsEnegySkillStop and UtilG.Destory. Elsewhere in battle there are things like mFighterEnegy, mEffectCostomName, mProtal and GetOutFromButtle. Please correct these spellings (Energy, Damage, Destroy, Custom, Portal, Battle and so on) everywhere they are used across the project. Behaviour must not change at all. This is a pure naming cleanup, so every reference has to be updated together and the build has to keep compiling.

In the buff class, Tick returns early when the buff has ended or when the target's skill controller has mIsEnegySkillStop set. For type 9 it calls HotDamge. That method lazily creates the mHotDamges list. On each whole-second boundary before mMaxTime it adds mBuffValue / mMaxTime to the list. On the final tick it sends mBuffValue minus the accumulated sum, so the total healed equals mBuffValue exactly. The icon teardown goes through UtilG.Destory<RgSprite>. None of this logic is wrong. The problem is only the misspellings, which spread across many files and make grepping for "Energy" or "Destroy" miss real uses.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typos alive. The identifiers involved are fields, methods and a static utility, so a compiler-checked rename is cheap. The risky part is that these names cross file boundaries. mIsEnergySkillStop lives on the skill controller. Destroy is declared in UtilG. mFighterEnergy, mMaxFighterEnergy and ClickEnergySkill are on BattleMgr, and mRenderers is on Effect. Each declaration must be renamed at the same time as every caller. The dialog helpers, the fighter card and the battle manager also call Destroy and need the same update. I still need to check whether any of these names are reached by string rather than compile-time reference, such as serialized fields on prefabs or reflection lookups. Public serialized fields like mFighterEnergySprite could lose their Inspector assignments, and that needs a look.

A test, or at least a manual check, should confirm that a heal-over-time buff still delivers exactly mBuffValue in total, with the last tick absorbing the rounding remainder. Ticks must still stop while the energy skill pause is active. Destroying a buff must still clear its icon. Beyond that, a clean compile is the main guard, and a quick search should confirm none of the old misspellings remain.